On the library inward entry page, some screens go wrong when the page runs on Mono. When a partial postback opens a pop-up, the panels inside that pop-up are not updated in the browser, so the content of the pop-up stays stale. The Excel export and the print-master buttons do not produce their downloads or prints from inside the update panel. When no cover picture is present, an empty image element still shows. These parts of the page should behave as they do on .NET: pop-ups show current data, both buttons work, and the cover image appears only when a cover exists.

Some UpdatePanels on this page sit inside other UpdatePanels, and some of them are inside pop-ups that a postback shows. Under Mono, a partial postback counts such a nested panel among the panels to refresh even when the browser does not have it yet, because the pop-up is only being rendered now. The client then cannot find the panel and drops the update. I can avoid this without touching the markup. At the start of Page_Load I walk the control tree and set UpdateMode to Conditional on every UpdatePanel that has an ancestor UpdatePanel. A nested panel then refreshes only through its parent or through its own triggers. The top-level panels keep the mode they already have. I run the walk on every request, not only on the first load, because the mode has to be set on each request. I do it in code, not panel by panel in the markup, so that panels added later are covered as well.

btnExcel and btnprintmaster write the response directly, which an async postback cannot deliver. I register both with ScriptManager1.RegisterPostBackControl so they always do a full postback.

The cover image now rests on a cleared ImageUrl, and that leaves an empty img tag on the page. I want the control hidden when no cover exists. When the form is reset, I set imgstudp.Visible to false and leave the URL as it is. When a cover is loaded from the row, or uploaded, one new helper, showcover, sets the base64 data URL and makes the control visible. A record without a cover after a reset still needs a look: the image must stay hidden and must not show the previous record's picture. Tests should check three things. A partial postback that opens a pop-up refreshes the nested content. Both buttons return their output. The image is visible only after a cover is loaded or uploaded.